The UI tests repeat the same steps in several places. Minimising the main window, waiting, then restoring it and raising the Resize event that Mono does not raise is copied into the typing-test and game tests. The same colour-at-index helper is copied into the typing-test and lesson tests. I want these steps written once and shared, so a fix to the Mono workaround lands everywhere.

Today MinimisingStopsTheCountdownAndRestoringResumesIt spells out the whole minimise and restore sequence inline. It sets Forms.Background.WindowState to Minimized and pumps until Timer1 stops. It then sets the state to Maximized and pumps until the state is no longer Minimized. Last, it raises OnResize by hand, because Mono raises no Resize when the window comes back. GameTests.MinimisingPausesARunningGameOnly repeats that block twice. The class also carries a private ColorAt that LessonTests copies word for word.

I'm moving these into the shared Screens module. Minimise takes the wait condition, because each caller waits on something different: Timer1 here, kob.Enabled or kob.Timer1 in the game test. Restore needs no argument, since its wait is always the same. The Mono comment moves onto Restore, so the reason for the manual Raise stays next to the code that does it. ColorAt becomes public in Screens, and the private copy here goes. This test's call sites probably keep resolving because the class already reaches Pump and Raise without qualification. That is worth a check when it compiles. The assertions stay the same, so the test should still pin down that Timer1 stops on minimise, and that after restore and a Timer2 tick, Timer2 is off and Timer1 runs again.